In the camera infrastructure code, some local variables have placeholder names that say nothing about what they hold. One is `tempList`, which collects every aperture and shutter-speed pairing before sorting. Another is `dummy`, a pictures-directory object used only to log a file name. Readers have to trace each use to see its purpose. Rename them for clarity, with no change in behaviour.

The exposure setup code fetches the valid aperture values and shutter speeds from `edsCamera`. It builds an `ExposureParameter` for every aperture-by-shutter pairing into a local list. It then orders that list by `Ev` with the stable `OrderBy` and stores the result in `AllSettableExposureList`, which the binary search relies on. The local is called `tempList`. That is accurate only in that the list is short-lived, and it hides what the list holds. I'll rename it to `exposureList`. It is local to this block, so only its declaration, the `Add` call in the inner loop and the `OrderBy` source change.

In the companion camera file, `dummy` becomes `picturesDirectory`, since it is an `ApplicationPicturesDirectory` used only to produce a log file name. Neither rename touches ordering, list size or logging output. Existing tests of `AllSettableExposureList` should still pass unchanged, for example its ascending `Ev` order and the stable aperture-major tie order. No new test is needed, but compiling confirms no stale reference remains.